The mobile core no longer builds against the updated measurement data model, whose channel numbers on ChannelMeasurementParameter are now probably wider than a byte. The default series colour chosen for each channel by its phase (A, B, C, N) must keep working, so that charts still colour phase channels consistently.

GetDefaultSeriesColor checks whether msrPrm.ChannelNumber is in small inline byte arrays. Channels 1, 5, 12 and 15 map to phase A; 2, 6, 13 and 16 to B; 3, 7, 14 and 17 to C; and 4 and 8 to N. Any other channel falls through to GetSeriesColorNotInMap. If ChannelNumber is now a uint, as I infer from the shared model update, Contains on a byte sequence can't accept it, because there is no implicit narrowing from uint to byte. The same update is why other files are moving to the new FENROBEXType, UnitsEnum and EventClass member names and to the out form of TryGetChannelType.

The code invites two fixes: cast ChannelNumber down to byte, or widen the arrays. A cast would wrap large values, so a channel like 257 would land on 1 and be wrongly coloured as phase A. I'll make the arrays uint instead. The phase mapping stays exactly as it is, and channels outside the lists still go to the fallback.

Tests should pin each listed channel to its phase colour. They should also check that an unlisted channel such as 9 gets the fallback colour. A value above 255 must not pick up a phase colour.